UI tests that open a form whose handler then opens another form with ShowDialog hang or fail under Mono. The nested dialog never gets its registered handler. Tests that click through the forms, such as listing to view/modify apartment, need every form's handler to run.

Right now the UI class finds the handler whose Key matches the open form's type and removes it from Handlers. It then invokes the handler directly inside the tick that is polling for open forms. If the handler does something like clicking the listing's View button, the new form opens modally with ShowDialog inside that same tick. Mono doesn't fire another tick while one is still running, so the nested form is never seen and its handler never runs. The test then stalls.

I'll defer the call with Open.BeginInvoke, wrapping the handler in a MethodInvoker. The tick returns first, and the handler runs afterwards on the form's message loop. That lets later ticks find the nested dialog. Removing the handler before the deferred call still stops it from being queued twice. The existing failure handling moves into the deferred body unchanged: the first exception is recorded in Failure and the form is closed. A test should pin down a handler that opens a second dialog and still reaches the second form's handler, as with the apartment listing to view flow.